The rate-at-level-7 test only covers the happy paths: five stars open the store, fewer open support. Nothing checks what happens when a player gives five stars and the server can't be reached. In that case the loading screen should go away again and the player should stay unrated, so the rating can be offered again later. A stuck loading screen, or a rating recorded that the server never got, would be a real bug. The test should also stop repeating the same long tap sequence that leads to the rate dialog.

Today AtTheRateLevelFiveStarsOpenTheStoreAndFewerOpenSupport starts two players past the tutorial at level 6 with 3900 experience. Each one runs FirstStoryQuest and then the same inline string of taps: goal complete ok, quest complete ok, level-up ok, with half-second waits between them. Those taps bring each player to level 7, where the rate dialog appears. The first player gives three stars and lands in the support dialog. The second gives five, and the test checks for an OpenURL, the rate_button_click analytics event, and appRateState ending as APP_RATED. The failure path of the send is never exercised.

I want to add a player in the middle who gives five stars while the game server is stopped. Because the tap sequence would then appear three times, I'll pull it out into a static array, ToTheRateDialog, next to FirstStoryQuest. Its comment will say that the level-up to 7 brings the rate dialog. The first player's run will also use it, followed by a separate "show rateDialogScript". The steps stay the same; only the duplication goes.

For the new case I'll run FirstStoryQuest and ToTheRateDialog before stopping the server. That way the quest claim and the level-up still reach a live server, and only the rating send fails. Then I'll call GameServer.Stop(), tap star5 and sendBtn, and wait a second. Two assertions should hold: loadingDialogDynamic.isOpen is false, and userData.appRateState is still UtilConstants.APP_CAN_RATE. The first catches a loading screen left up after a network error. The second catches the client marking the app rated locally before the server confirms. I won't assert anything about OpenURL here. The wanted outcome is that nothing is rated, and whether the store page opens on failure still needs a look at the rate dialog's send handler before I pin it.

Restarting the server matters. The third player depends on it, and so does every later test in the class. I'll bring it back with GameServer.Start on the port parsed from the GAME_SERVER_URL environment variable, which means the file needs System for Uri and Environment. The rename test in SocialAndTutorialTests uses the same stop-and-restart pattern, so the two stay consistent. If an assertion throws between Stop and Start, the server stays down and later tests fail confusingly. A try/finally would guard against that, but I'll keep it consistent with the sibling test unless the base class already handles it.

The original five-star case then becomes the third player and keeps its existing checks unchanged. Starting it with a fresh StartPastTheTutorial keeps it apart from any state the failed send leaves behind. Together the three cases cover support, failure, and store.